When a dictation is cut and pasted onto a folder that already holds the same dictation, the source dictation should be gone afterwards. Today the source can remain after such a move, so the move leaves behind a copy that the user wanted removed.

The comment I am adding records the cause: somewhere in this method, between the setup and the source deletion, fiSource can be swapped to point at the dictation's XML property file rather than the dictation itself. This probably happens when the destination already holds the same dictation and only the newer property file has to be carried over. The later cleanup calls DictContWrapper.deleteDictation(fiSource.FullName), so on that path it receives the XML path rather than the audio file, and the source dictation survives. That deletion sits inside a try with an empty catch, so any failure there is silent.

I would rather not restructure the swap. The simplest fix is to remember fiSource.FullName in sSourceDictation at the start, before anything can reassign fiSource, and hand that string to deleteDictation. A test should cut a dictation onto an identical one whose XML is older. It should check that the destination picks up the newer property value, and that neither the source file nor its .xml file remains.